The firmware message list (DebugMessages2) sometimes labels messages with firmware-specific category names such as "Errors", "CapoErr" or "TrERR_RY" instead of "Error", "Warning" or "Info". Every message should show its plain category name, so the list reads consistently.

DCMessage.eMessageCat declares extra members that reuse the values of the real categories. Examples are Errors, CapoErr and TrERR_RY for Error; Warn and TrCMD_TRFO for Warning; and Inform and InfoRx for Info. ToCatName probably relies on the enum's ToString. When several names share one value, that call returns any one of them, so the name printed for a category depends on how the enum is laid out. The WS enum in the data adapter shows how fragile this is: its comment warns not to reorder members because ToString does a binary search. I could also add a hand-written name table to ToCatName, but that leaves the aliases in place to cause the same problem wherever ToString is used. I would rather remove the aliases and keep one name per value.

Removing them breaks every caller that uses an alias. ExcError uses Warn. The host driver switches on Warnings, Errors, Exceptions and Messages. The CT1 form uses the Tr* names and InfoRx. The settings forms use Inform and CapoErr. Each one should move to the category it already equals, so behaviour stays the same. Other callers probably exist and still need a look; the compiler will flag them. The test sends an Error, a Warning and an Info message and checks that each listed line starts with exactly that category name.